The character-sheet text builders in the UI code are hard to read. Nearly every player call is wrapped in an explicit cast such as ((Character)p) or ((Humanoid)p). These include health, stamina, eitr, carry weight, move speed, skill levels, armor, blocker and damage modifiers. The casts add noise to long interpolated strings and make the formatting logic harder to follow and review. I want the same calls made directly on the player, with every displayed value, label and number format exactly as it is today.

The stats, attack, magic and defense text builders all take a Player p. They read values like health, max health, stamina, eitr, inventory weight, equipment movement modifier, skill level, skill factor, body armor, current weapon, ammo item, current blocker and damage modifiers. Each of these reads first casts p up to Character or Humanoid. It does the same to reach m_seman for the ModifyHealthRegen, ModifyStaminaRegen and ModifyEitrRegen calls. Some lines already call Player members on p with no cast, such as GetFoods, GetMaxCarryWeight, m_staminaRegen and GetEquipmentEitrRegenModifier. So the file mixes both styles.

Player derives from Humanoid, which derives from Character. An upcast to a base class is always implicit in C#, so every member reachable through the cast is also reachable on p itself. The casts are redundant. Removing them changes what the reader sees, not what the compiler resolves, as long as the call still binds to the same method.

That binding is the one real risk. If Player or Humanoid declares a member with the same name as a Character one and hides it with `new` rather than overriding it, then ((Character)p).GetX() and p.GetX() would call different code. The likely candidates are GetMaxStamina, GetMaxEitr, GetStamina, GetEitr, GetHealth, GetBodyArmor and GetCurrentWeapon. For virtual or override members the runtime dispatch is identical either way, so dropping the cast is neutral. Before removing each cast I need to confirm in the game's type hierarchy that none of these is a hiding declaration. Where one is, I keep the cast and add a comment explaining why. For fields like m_seman there is no dispatch at all, only access through an inherited field, so those are straightforward.

I could go halfway and introduce locals such as Character c = p and Humanoid h = p at the top of each method, then call through those. That keeps the static types explicit but still leaves readers wondering why the distinction matters. Calling through p directly matches the lines that already do so and reads most naturally. The scope stays limited to the builders in this file: no new helpers and no change to the Passives, SkillAttacks or JobInheritance calls, which already receive p uncast.

Edge cases are mostly about keeping behaviour identical. The weapon null check still guards the attack section. GetAmmoItem is still only called when the weapon is a bow. The blocker null check still wraps the block and parry lines. The eitr section is still conditional on maxEitr being above zero. Format specifiers like :0 and :0.#, and the Percent and Signed suffixes, are untouched. The only difference should be that the code compiles with fewer casts. If any cast turns out to be needed to resolve an ambiguous overload, the compiler will report it and I restore that one cast.

For testing, the useful check is that the generated strings are byte-for-byte the same as before for a fixed player state. That means the same health and stamina fractions, regen lines, eitr breakdown, carry weight, move speed percentage, skill level, draw time, MATK factor line, armor and block values, and damage modifier listing. A snapshot comparison of the four builders' output, taken with and without the change on a player holding a bow with arrows, a staff, and a shield, would pin this down. In-game, opening the character sheet and comparing it against a screenshot from before the change serves the same purpose.